Several loop variables and locals in the IIS configuration tool have names that mislead readers. A variable holding a site binding is called `siteDetails`. A node selected by platform name is called `siteNode`. The port and site validation results are called `validations1` and `validations2`. The error-logging code also calls `.ToString()` on exception messages, which are already strings. This is a readability cleanup: rename these so each name says what it holds, and drop the redundant conversions. Behaviour must not change.

In the port lookup, the loop walks `site.Bindings` and overwrites `port` with each binding's endpoint port, so the last binding wins. The loop variable is named `siteDetails`, which suggests the whole site rather than one binding, so I'll call it `binding`. In the version lookup, `SelectNodes("//" + platform + "[@Version]")` returns platform elements that carry a `Version` attribute, yet the variable is `siteNode`. I'll rename it `platformNode`. Both are pure renames inside their loops. The last-wins semantics, the unescaped XPath and the exception path stay exactly as they are.

The catch block writes `error.Message.ToString()` into the log. `Message` is already a string, so the call only adds noise. I'll drop it in both the append and the write branch. Behaviour stays the same as long as `Message` is non-null, and string concatenation would handle null anyway. The log file name and the fact that it is resolved against the working directory are left alone. The form file has the same redundant call in its own logging, so I'll make the same change there to keep the two consistent.

In the same form's `Submit_Click`, `validations1` and `validations2` hold the results of `PortValidation` and `SiteValidation`. I'll rename them `portValidation` and `siteValidation`. Every use must follow: the two gated assignments, the combined emptiness check, and the label visibility and text assignments in the else branch. Missing one would be a compile error, so the build itself confirms the rename is complete. No new tests are needed beyond confirming that existing behaviour holds. That means the same port for multi-binding sites, the same version string, and the same validation labels.